When a list is refilled, it always forces a selection onto the first row, even in lists that should be able to stay with nothing selected. Lists that rely on this should keep it by default, while others can opt out. Also, in the Metro dark style, cell text on unselected rows should be readable against the dark background.

Today the refill path computes the new selected index as the smaller of the last index and the old index clamped to at least 0. So a list that had no selection (-1) gets row 0 as soon as it has items. ActiveSelection already exists, but it defaults to false and has no effect on that clamp. I want the clamp to apply only when ActiveSelection is set, and otherwise to keep the old index. To leave existing lists as they are, ActiveSelection now defaults to true. Lists that want no forced selection must then set it to false explicitly. That is less intrusive than changing every caller. On an empty list the index still ends up at -1, since Items.Count - 1 bounds it. A test should pin down that a freshly loaded empty list reports Selected == -1.

In the cell painting, the text colour comes from ColorDisable for struck-out cells, and otherwise from the column colour or Texte. In Metro mode the background is dark, probably the same dark tone that UserParametre now uses. Texte or black column colours are then hard to read. So when Metro is on and the row is not the selected one, I paint the text white. Struck-out cells keep ColorDisable, because that check comes first.